The data pages do not agree on how they name the form's state and record positioning. This page checks for a "normal" state and an "insert" state, and repositions with a "first" option, under names the shared page base does not offer. Other pages use different spellings again. As a result the pages do not build together, and after a grid insert, update or delete the page jumps to the first record instead of staying where the user was. All pages should use one shared vocabulary for the browsing and inserting states, and grid operations should keep the current record.

Today this page compares PageState against FormStateEnum.PWeb_Normal and PWeb_Insert. It positions with FormPositioningEnum.PWFirst in LoadItemFromControl and in the three grid handlers that call PageShow after a grid operation. The sibling pages each spell the same ideas differently: PageSearch/PageInsert/First on one, Normal/EditNormal/GoTo on another. The new GeneralDataPage base stores PageState in ViewState and falls back to FormStateEnum.Browse. That makes Browse the canonical read-only state, and these pages have to line up with it.

The fix is a rename, not a redesign. Browse replaces PWeb_Normal in UpdateItemFromControl, LoadItemFromControl and ClearFields. Insert replaces PWeb_Insert where FillAuxiliarTables is triggered. I could add aliases to the enums so the old names still compile. But that keeps three vocabularies alive, and the base class already commits to Browse, so I'm renaming at the call sites.

Positioning is the part that changes behaviour, not just spelling. PWFirst in SelectItem(PageNumber, …) and in PageShow after a grid insert, update or delete reloads from the first record. SamePage keeps the record at the current PageNumber, which is what a user editing a detail grid expects. One edge case: PageNumber falls back to 0 when ViewState has none. On a fresh page, SamePage should still land on a sensible record, but I'll check how SelectItem treats that. The using for PROJETO.Relatorios looks unused here. I'm dropping it, but I still need to confirm nothing in this file depends on it.

Every other page that uses the old enum members needs the same treatment. The other pages being updated alongside this one should confirm the pattern, and a project-wide search should catch any stragglers. A test should pin down four things. A freshly loaded page reports Browse and disables its controls in ClearFields. Switching to Insert fills the auxiliary tables during validation. A grid insert, update or delete that succeeds calls PageShow with SamePage and leaves PageNumber unchanged. A grid operation that fails still adds the grid provider's errors to PageErrors without repositioning.